After the explorer toolbar is torn down and set up again, such as when the add-in is reset, the dial combo box stops working correctly. Its clear and find-controls timers are never recreated. Also, when the user is no longer logged in, the cached dial history is emptied, but the dropdown keeps showing the old numbers. The dial control should work normally after every re-initialization and should never show stale history once logged out.

Deinitialize stops the two timers and sets timerDialClear and timerFindControls to null. StartStopFindControlsTimer checks for null, so nothing crashes later, but the control quietly loses both behaviours. Initialize runs again on the same instance and never creates them again. The smallest fix is for Initialize to create each timer only when the field is null, with 5000 ms for the clear timer and 1000 ms for the find-controls timer, before base.Initialize runs. Using a null-coalescing assignment means a first Initialize, where the fields may already be set, does not replace an existing timer. I still need to check that Elapsed handlers are attached after this point and not only once at construction; otherwise the new timers fire into nothing. The same re-initialization problem shows up elsewhere: the transfer clear timer becomes per-instance instead of static, and the command bar unsubscribes from LanguageChanged before subscribing so that handlers do not pile up.

In the login-status handler, the test is an exact match against "Log In". Any other value, including null, clears dialHistoryList but leaves the dropdown items as they were. I call UpdateDialedHistory right after the clear so the list on screen matches the cache. Tests should check that deinitialize followed by initialize yields working, non-null timers, and that a non-"Log In" status empties the visible list.